When DECODE gets a constant value and a trailing default, the default is passed to the search/result dictionary as if it were another search or result item. The constant case should leave the default out, as the non-constant case does, so both give the same results.

In the constant branch of the DECODE translation in TransformToExpression, I take the value from the first expression. I then cast everything after it to ConstantExpression and pass the values to DecodeDictionarySeeder. The comment there says outright that a trailing default is included, unlike the non-constant branch. The arguments are the value, then search/result pairs, then an optional default. When the total count is even, there is a default, so the seeder gets an odd-length array with an extra item at the end. It probably either pairs it with nothing or rejects it. I still need to check how the seeder handles an odd count.

The fix is to cut the default before seeding. I keep Skip(1) and then Take the right count. When the count is even, that is Length minus 2, which drops the value and the default. When it is odd, it is Length minus 1, which keeps all the pairs. The Cast and the call to the seeder stay as they are. The default handling further down already uses the same parity rule, so it can stay as it is. Tests should cover DECODE on a constant with and without a default. They should check that a value with no match returns the default, and that a value equal to the default's text is not matched as a search key.